On non-Windows hosts, the exe-relative folder for the network restore batch file comes out wrong. Location paths there use forward slashes, so cutting at the last backslash finds nothing and fails. The folder should resolve wherever the library runs.

The static m_ExePath takes Assembly.GetEntryAssembly().Location and cuts it at LastIndexOf("\\"), then appends "\\". On a Windows path that gives the directory. Where the separator is '/', LastIndexOf returns -1, Substring throws, and the type initializer fails, which takes the whole class down. Cutting at Path.DirectorySeparatorChar instead follows whatever platform the code runs on. I prefer that to a hard-coded list of characters, because the cut then matches the separator the runtime itself uses. The log class and the folder property that cuts m_ExePath again get the same swap. Path needs System.IO to be in scope in this file, which I still need to check, since the property elsewhere writes System.IO.Path in full. I also update the doc comment so it no longer claims a Windows path.

Some edge cases stay as they are. A null entry assembly still throws, and so does a location with no separator at all. The appended trailing "\\" is also unchanged, and it still needs a look for non-Windows use. A test should check that a Location using the platform separator yields its directory instead of an exception.